The loop in the vertical cable tray fitting code, the one that picks the fitting connector matching the vertical connector's orientation, names its loop variable `item2`. That name says nothing about what it holds, and it makes the axis checks for the cross-A variants and the others hard to follow. The loop variable should get a name that says it is a connector on the fitting. Behaviour must stay exactly the same. This is a readability cleanup, in line with similar renames elsewhere in the project.

The loop walks `conduitFittingConnectors` and chooses the one to keep in `connector`. For `VerticalDownCrossA` and `VerticalUpCrossA`, it skips any connector whose `CoordinateSystem.BasisZ` is not almost equal, within 0.01, to plus or minus the vertical connector's `BasisY`. It takes the first one that does match and breaks, so those variants never reach the X-axis test. For every other type, it takes the first connector whose `BasisZ` matches plus or minus `BasisX`. The only problem is the name `item2`. It shows up six times across these conditions and hides the fact that each comparison is between a fitting connector and `verticalConnector`.

I'm renaming it to `fittingConnector` because it sits next to `verticalConnector` and mirrors it, which makes the axis pairing easy to read. A more general name like `c` or `candidate` would lose that. Every use inside the loop body has to change: both BasisY checks, both BasisX checks, and both assignments to `connector`. The name is scoped to the foreach, so nothing outside the loop is affected. I should still check that no other local in the method is already called `fittingConnector`, so the compiler doesn't report a conflict. The existing comment about variant A stays accurate. The tolerances, the sign checks, the break behaviour and the null default for `connector` all stay as they are. Existing behaviour, where there is any coverage at all, should be unchanged. The main check is that the code compiles.